The trace settings dialog (analog/digital channels, sampling and trigger) shows all of its text as hard-coded English. This covers the group titles, the trigger channel and edge choices, the "None" entries, the row labels, the window caption and the "Apply" button. Because of this, it cannot be translated, and it stays English even when the rest of the loader is localized. Every user-visible string in this dialog should come from the application's localizable resources, as the other dialogs are now doing. Layout and behaviour must stay the same.

The settings dialog in VGX_RTM_Dialog builds its whole UI in code, and every caption is a literal. The two group boxes are titled "Analog channels (signal, full scale)" and "Digital channels", and the sampling group is "Sampling and trigger". The trigger combo boxes are filled with "None", then "Analog 1".."Analog 8" or "Digital 1".."Digital 16". The edge choices are "Rising"/"Falling" and "On"/"Off". The AddRow calls pass labels like "Sampling (ms)", "Buffer (samples)", "Pre-trigger (%)", "Edge" and "Level". The caption is built by concatenating GetTraceCaption(mode), " settings - " and currentInv, and the OK button is relabelled "Apply". None of this goes through a resource lookup, so the dialog cannot be localized.

The project already has a strongly typed resource class, VGX_LOADER.Properties.Resources, and the surrounding work is adding many Str_* accessors to it. The connection, add-in, easy menu and customizable logic dialogs are being moved over the same way. So I'll add a set of Str_TraceSettings_* entries and reference them directly, using the fully qualified name as the other dialogs do. I won't introduce a separate resource class for this dialog. Customizable logic has its own CustomizableLogicResources, but this dialog is small and fits naturally in the main resources.

Two strings need more care than a straight swap. The channel items are currently built by concatenating a word and a number. A translated language may want a different word order, so I'll use a format string with a {0} placeholder and string.Format it per channel. The title is the same case: instead of appending " settings - ", I'll make one format string that takes the trace caption and the inverter name as {0} and {1}, so translators control the whole sentence. GetTraceCaption itself presumably still needs its own look, since its output is embedded in this title.

The combo boxes are read back purely by SelectedIndex. The channel index is offset by one for "None", and the edge index is DigitalTriggerType minus one, clamped at zero. So the item text can change freely without touching that logic. What matters is that the item count and order stay the same: one "None" entry followed by 8 analog or 16 digital channels, and exactly two edge entries each. "None" and "Edge" can each be a single shared resource, because they mean the same thing in both places. The null label in the third AddRow call stays null. The group sizes and the 694×420 dialog size stay fixed, so longer translations may clip. That is worth checking once translations exist, but it's outside this task.

Besides the code, the .resx needs the new keys with their English defaults, matching the current literals so the default UI reads as before. Because Properties.Resources is generated code, the accessors must also be added there. A key that is missing from the .resx would make ResourceManager.GetString return null. That would give blank labels or, for string.Format, an exception at dialog construction.

A test, or at least a manual check, should open the dialog for each trace mode. It should confirm that the English text is unchanged and that the trigger combos hold 9 and 17 items. It should also confirm that the title renders with both the caption and the inverter name substituted. A pseudo-localized culture run would show any string still left hard-coded.